Requests to the solrelio-skins "get by id" endpoint build the wrong URL. The `{id}` placeholder in "/admins/solrelio-skins/{id}" is replaced one character too early, so the slash is eaten and the closing brace stays behind. The request path should become "/admins/solrelio-skins/<id>" under both custom and default URL parameter formatting.

Today both branches pass a fixed span of (22, 26) into `BuildRequestPath`. The `_urlUsesDefaultFormatting` branch passes it directly. The other branch wraps it with `FormatUrlParameter` in `_urlSegment`. The nearby comment says "/admins/solrelio-skins/" is 22 characters long, but counting gives 23: the leading slash, "admins", a slash, "solrelio", a hyphen, "skins" and the trailing slash. The span therefore starts on the trailing slash and ends before the closing brace of "{id}". The output probably looks like "/admins/solrelio-skins" directly followed by the id and a stray "}". The real placeholder sits at 23 to 27.

I'm correcting the span to (23, 27) in both branches and fixing the comment so it matches. Leaving one branch wrong would make the URL depend on the formatter, so both have to change together. Other spans in this file, and whatever computes them, probably deserve the same count check, since the same mistake could repeat elsewhere. A test should send a request with a known id through both the default and custom formatting paths. It should assert that the exact path is "/admins/solrelio-skins/" followed by the id, with no missing slash and no leftover brace.